The ape can jump again while it is already in the air. Both the on-screen jump button and the Jump input fire at any moment, so repeated taps let it climb without limit. Walking off a ledge is also wrong. Downward speed keeps building while the ape stands on the ground, so it drops abruptly instead of starting to fall from rest. The forward obstacle ray is also cast from a point off to the side of the ape instead of from the ape itself. Jumps should start only from the ground, falls should start from rest, and obstacle checks should use the ape's own position.

The jump button handler, JumbButton_OnClick, checks only moveJoystick.joystickEnabled before it sets moveDirection.y to jumpSpeed and adds an upward force to the rigidbody. The keyboard path checks only Input.GetButtonDown("Jump"). Nothing asks whether the character is standing on anything, so mid-air jumps stack. The homemade gravity subtracts 13 units per second squared from moveDirection.y every frame. Because nothing ever resets that value, it keeps growing more negative while the ape walks on flat ground. When the ape leaves a ledge, that stored speed makes it drop far in the first frame.

I will gate both jump paths on character.isGrounded, so the two inputs behave the same way. After character.Move, if the controller reports it is grounded, I set moveDirection.y to zero. I reset after Move rather than before it, because isGrounded reflects the result of the last Move call. Gravity still applies every frame, so the controller keeps contact with the ground, and a fall starts from a single frame's worth of gravity. Moving the ray origin is a separate fix. The ray starts at transform.position.x-5, which is an offset on world x and ignores which way the ape faces. I drop the offset and keep the 2-unit lift and the 6-unit reach.

Tests should check two things. First, an ape placed 2 units up loses almost no height in its first frame. Second, after a jump, pressing jump again a few frames later while still airborne does nothing. The jump test probably needs to wait some frames before its second press so that it exercises the mid-air case.